The stopwatch form keeps its running time in fields called a, b and c, and the display scale factor in Q. Those names say nothing about what they hold, so anyone reading the tick, reset or catch-up logic has to work out from comments that a is hundredths, b is seconds and c is minutes. I want these fields to have descriptive names in the same Hungarian style as the labels they feed. The rename must not change how the stopwatch counts, displays, resets or records laps, and the tests must keep passing.

The Stopper form counts time in steps of a 98th of a second. The instance field a (a double) runs from 0 to 97 and carries into the static int b at 97. b carries into the static int c at 59. Reaching 60 minutes triggers the restart dialog. timerszamol_Utoler keeps calling timerszamol_Tick while (c * 60 + b) * 98 + a is behind the stopwatch's elapsed milliseconds scaled to 98 steps per second. At the end of each tick, the static double Q (1.020) scales the hundredths for display once the value reaches 10. Every reset path zeroes a, b and c and writes "00" to the labels. That includes the two dialog branches at the hour limit, each in two places, plus several button handlers. The summaries and inline comments all explain the code in terms of a, b, c and Q.

The problem is readability. The single letters only make sense after reading the class summary, which exists mainly to decode them. The rest of the class already uses Hungarian names: labelszazad, labelmp, labelperc, sorszam, startstop, eltelt. So I'll rename a to szazad, b to mp, c to perc and Q to szorzo. Each counter then matches the label it drives, and the comments can refer to fields that explain themselves.

I'm keeping this to a rename on purpose. The code invites bigger changes, such as holding a TimeSpan or deriving the display straight from eltelt. Those would change the counting and scaling, and the tests pin that behaviour down exactly. I also won't switch to English names, because they would clash with the labels and the rest of the class. Types and storage stay as they are. szazad stays a double instance field, mp, perc, szorzo and sorszam stay static, and startstop stays per instance. The class comment that explains which state is shared and which is per form gets its names updated, but its meaning is unchanged.

The rename has to be complete. The assignments to a, b and c are repeated in every reset block, in the carry logic, in the catch-up condition and in the display formatting, and missing one would not compile. The comments need the same care because the compiler won't catch them. These include the class summary, the static-field note, the szorzo explanation (97 times 1.020 rounding to 99), the carry comments in the tick, the pause note on buttonindit_Click, and the lap summary on buttonir_Click.

The real risk is in the tests. The test file sets private fields by reflection through a Set helper that takes the field name as a string. Set("a", 97.0), Set("b", 59) and Set("c", 59) would still compile after the rename, then fail at runtime because GetField returns null. The StartAtHourLimit helper, the display-stepping test and the lap test all need their names switched to szazad, mp and perc. The value passed for szazad can stay a double (97.0), though SetValue would also widen an int to a double. The comments mentioning "scaled by Q" should say szorzo. I'll also search the project for other reflection or string uses of these names.

For verification, the existing tests are the right check, because behaviour must not move. The stepping test should still show 00:00,09, then 00:00,51, then 00:00,99, then 00:01,00. Setting szazad to 97 and mp to 10 should give 00:11,00 after one step. Setting szazad to 97, mp to 59 and perc to 10 should give 11:00,00. The hour-limit tests should still reach the dialog from 59:59 with szazad at 97, and the lap test should record the same text as before.